The query that lists corrected operations filters its third parameter against PRODUCT_CLASS, although callers pass an operation type. The listing comes back wrong or empty for the requested type. It should filter by operation type, so users see the corrected operations of the kind they asked for.

The query builds a WHERE clause from a condition string, then adds an OPERATION_DATE range bound by two positional parameters. The third positional parameter goes into "PRODUCT_CLASS = ?", together with a requirement that CORRECTION_ID is not null. The comment even says deliberately that the third parameter is compared with PRODUCT_CLASS and not OPERATION_TYPE. That looks like a misreading of what the value means. What the caller passes is probably an operation type, so comparing it to the product class matches the wrong rows or none.

The fix is to compare that parameter with OPERATION_TYPE and reword the comment to match. Parameter order and count stay the same, so callers that bind date-from, date-to, then type need no change. I still need to check that every caller passes an operation-type value and not a product class. The date range, the CORRECTION_ID IS NOT NULL filter, and the ordering by OPERATION_DATE DESC then ID DESC all stay as they are. A test should insert corrected and uncorrected rows that differ in OPERATION_TYPE and PRODUCT_CLASS. It should then check that only corrected rows of the requested operation type within the date bounds come back, in that order.